The "add reference folder" commands do nothing today. These are the one triggered from a folder node and the one that takes a folder path directly, such as from the onboarding screen. A user who tries to add a folder to the catalog gets no dialog and no import, and cannot leave onboarding by picking a folder. The commands should let the user choose a folder, or take the given path, and catalog it with its subfolders. The new folder should go under the chosen node, or under All Photos when no node is given. The app should then show the gallery.

The command-wiring method in this model sets ActionExecute on the gallery and file commands, for example SwitchView and FilesCommands.Close. It never touches _commands.NodeCommands, so AddRefFolder and AddRefFolderByPath have no handler behind them. I wire both here, next to the other handlers, rather than in some other class. AddRefFolder receives the parent FolderNodeModel, and the path comes from a folder picker. AddRefFolderByPath already has a path and no parent. Both lead into one AddFolder(parent, path) method, so the import and navigation logic lives in one place.

AddFolder returns early on a null or empty path, which covers a cancelled dialog. When the parent is null it falls back to _container.NodeManager.RootFolder, the All Photos node. It builds an AddFolderParameters with the flags set for recursive cataloging. I still need to check which positional boolean means what, because they are easy to swap. It reports progress through ExportProgressReporter with a translated "Adding Folder..." message, awaits FolderImporter.AddNewFolderAsync with ConfigureAwait(true) so it stays on the UI thread, and then navigates to the gallery. The gallery step is how onboarding gets left. The method has to be async void because ActionExecute is a plain delegate. That means an exception from the importer is not observed by any caller, so error handling there probably deserves a look. For the picker I use a WinForms FolderBrowserDialog inside a using block, which needs the System.Windows.Forms reference in this project.

A test should check four things. A null or empty path triggers no import and no navigation. A null parent sends the folder to RootFolder. An explicit parent is passed through unchanged. Navigation to Gallery happens only after the import completes.